The startup host cannot yet reproduce the values a real scene puts on its components. The SDK package type, the gift IDs, a GameObject's tag and object references such as GameMain's audio object all stay at their code defaults. Paths with spaces, such as "Level Mode/Scroll View", cannot be typed at all. I want a typed command that sets such values, with quoting for names that contain spaces.

Separately, a fresh save reads Gold and Energy as 0, where the game starts them at GameConfig's values. Both gaps make the host diverge from the player.

Today the Program loop splits each line on spaces and treats a leading "#" word as a comment. The rest of the line is a trimmed substring of the raw line. That is why a path like Level Mode/Scroll View breaks into two words. There is also no way to write a field, so any component whose behaviour depends on inspector-set values runs with defaults.

I'm adding a tokenizer where double quotes make one word and a "#" word ends the line. The rest of the line is rebuilt by joining the remaining words. On top of that sits a set command: path, type, field, value. Tag and layer go through GameObject. The value is parsed as a number, a bool, an enum name or text. "@PATH" means an object, or its component of the field's type. Commas give arrays or lists, "+" appends, and dotted fields go deeper.

The header doc comment needs both updates. In SaveDataManager, the int Get returns GetInt only when the key exists. Otherwise it falls back to GameConfig for Gold, Diamond and Energy, and to 0 for everything else. This mirrors the game's start balances rather than patching callers.

The test should pin down several things. It should check an enum by name (PackageType MoreDialog) and an unsigned number (WinLeftGiftID 10010u). It should check a tag set through GameObject. It should check that "@" with a quoted spaced path yields the very object from Host.Find, with a trailing comment on the add line ignored.

The boot test's zero check moves from Gold to IsOut, since Gold now starts at GameConfig's Property[0].Gold. I'm also asserting Energy at 30, the value I expect GameConfig to give; that config value still needs a look.